A few connector calls in the EMIS integration are wrong. FileRecord passes an empty attachment path to EMIS instead of the one it is given, so attachments never get filed. The organisation and slots-for-session calls judge their outcome codes against enums that belong to other calls, which gives misleading failure messages. Attachments should reach EMIS, and each call should report its own outcome.

FileRecord receives an attachmentPath but calls Api.FileRecord with an empty string in that position, so the caller's attachment is dropped. The organisation lookup compares its function code to SetAppointmentStatusOutcome.Succeeded and turns failures into text with that enum. The slots-for-session call does the same with GetAppointmentSessionsOutcome. These probably work today only because each Succeeded value happens to equal the one being checked. On failure, though, the display text comes from an enum that does not describe the call, so the PmsException message can be wrong. I want a dedicated outcome enum for each call, GetOrganisationOutcome and GetSlotsForSessionOutcome, each with Succeeded = 1. I don't want to reuse whichever enum is nearby, because that hides what the call can actually return and any codes added later would be mismatched.

The attachment fix only needs the parameter passed through. The outcome checks keep the same shape: a code that parses and is not Succeeded throws, and a code that does not parse is let through. A test should use an API that records the attachmentPath it receives and check that it equals what the caller passed, not an empty string. If the harness allows it, it should also check that a non-success code from these calls raises a PmsException.